When a template's data note expands into several rows, the inserted rows come out unformatted: bold, fonts and number formats on the note's row do not carry down, and notes on rows below may be missed after they shift. Expanded rows should look like the template row, and every note should still be filled. Header cells merged downward also leave stale merge state behind.

In ColumnToExcel, the first non-{Range} note calls InsertRow rowCount-1 times. Each time it builds a source range `ra` over the note's row and a target `rb`, plus PasteOptions set to Formats. But `rb` is created with `i` rows instead of 1, and Copy is never called, so nothing is pasted. iRows also stays fixed while the notes below move down, so the scan that probably uses iRows as its bound can stop short of them. I will make `rb` one row by iCols wide, call `rb.Copy(ra, pa)` for each inserted row, and increment iRows with each insert. I will update the summary to say iRows grows. Copying formats only, not values, keeps note text and formulas from being duplicated before the data is written.

In the header merge, when the cell below is empty the code merges two rows vertically. `mergecol` keeps its old value there, which probably leaks into the next horizontal merge, so I will clear it after the vertical merge. The existing template test should assert that a bold note cell is still bold on the last expanded row.